The budget section import code is hard to follow because its local names do not match the data they hold. The variable read from the first budget row is named after one flag but validated and reported as another. The variable holding the indirect-cost value is named after the percentage flag. The helper that gates the methodology text is described as checking cross-financing, but it actually reads the public-aid column. A few other names are opaque or tied to the wrong version number. I want the names and comments to say what each value really is, with import behaviour left exactly as it is today.

The budget import reads five rows by position. The local names scramble their meaning. Row 0 goes into zaliczycDoPomocyPublicznejVal, yet its validation error names the ObjetePomocaPubliczna property. Row 1 goes into objetePomocaPublicznaVal, yet its error names LiczycProcentyKP and it ends up in LiczycProcentyKP. Row 2, the indirect-cost amount, sits in a string called liczycProcentyKP, which differs from the boolean property LiczycProcentyKP only by case. Reading the "NIE forces 0,00" rule or the switch over allowed percentages means translating every name in my head, and that is where mistakes creep in.

The cause is plain naming drift, not logic. So the fix is to rename, not restructure. Row 0 becomes objetePomocaPublicznaVal, matching the property its error message describes. Row 1 becomes liczycProcentyKPVal. Row 2 becomes kosztyPosrednieVal, matching KosztyPosrednie, which it is assigned to. The Val suffix keeps the strings clearly apart from the properties. I am deliberately not reordering the rows or switching to label-based lookup, even though the comment about positional reading hints at it. That would change which files are accepted, and this work is meant to be behaviour-neutral.

isCheckAid has the same problem in a different form. Its comment says column 3 is read while cross-financing lives in column 2. The name says nothing useful, and the local array is called templateFieldRules, though it is just the split fields of a record. Column 3 is the public-aid flag. So I rename the method to HasPomocPubliczna, rewrite that comment to say column 3 is Pomoc publiczna and column 2 is cross-financing, and correct the comment on the MetodologiaWyliczenia assignment. The same templateFieldRules name appears in the justification loop, so it becomes fields there too.

A few other names get the same treatment. message07 sits inside the wersjaWniosku == 7.5 branch, so message75 fits. In the transnational-cooperation row replacement, cForeignPartnership and cManagmentProject become wspolpracaIndex and zarzadzanieIndex, matching the CsvSection constants they are found by. max, which is really the split fields of the row being replaced, becomes replacedFields. Every use must be renamed consistently: the increments, the Insert or replace, and the RemoveRange bounds. One missed occurrence there would silently change which rows are removed.

The edge cases I must preserve exactly are these. An empty string is still accepted for both flags and for the not-applicable flag. When row 1 is "NIE", the indirect-cost value is overwritten with "0,00" before the numeric regex runs. A trailing "%" is stripped before int.TryParse, and an unparseable value leaves val at 0. ZaliczycDoPomocyPublicznej and ObjetePomocaPubliczna are both still derived from row 0, and LiczycProcentyKP from row 1. HasPomocPubliczna still stops at the KOSZTY_POSREDNIE_RYCZALT row. HasPomocPubliczna is private, so the rename should only touch this call site. I would still search the project for other references to be sure.

A test should pin the current behaviour so the renames provably change nothing. It should import a budget whose row 1 is "NIE" with a non-zero row 2, and assert KosztyPosrednie becomes "0,00". It should check that a bad value in row 0 produces the error naming ObjetePomocaPubliczna and a bad value in row 1 the one naming LiczycProcentyKP. It should also check that MetodologiaWyliczenia is kept only when some category row before the flat-rate section has "TAK" in column 3, and that a "TAK" below that section is ignored.